When the review service refuses to publish a document with an OrsFault, the publish fails silently today. The program's publish dialog gets no error, and the user is left thinking the publish worked even though no review was created. A refused publish should reach PublishDocumentCompleted as an error so the user sees why it failed. The publish session should still be closed afterwards.

Right now the publish code catches FaultException<OrsFault> and swallows it, with a comment saying another reviewer will have to upload. After that it falls through to the ClosePublish call after the try. The review number, date and author stay unchanged, and PublishDocumentCompleted fires with no Error, so the publish dialog reports success. I want that catch to close the publish itself and then rethrow. That way it goes to EndInvoke like the other FaultException and CommunicationException paths already do. It must call ClosePublish before the throw, because the trailing ClosePublish is skipped whenever something is rethrown. The catch order stays as it is, since OrsFault derives from FaultException. The comments describing the flow need updating to match.

For the test I extend the existing scenario where the account ends up PublishLimited with an active review. I write a document into the server's folder, which needs a Folder accessor on the test server. Then I run PublishDocumentAsync on an OnlineReview bound to that service and check that the completed args carry a FaultException. The Wait helper currently asserts that Error is null, so I give it an optional fails flag that defaults to false. It asserts that Error is present exactly when a failure is expected, and existing callers stay unchanged.